When the advanced settings load the camera's enable states, the Lagrange (temperature correction) switch is never populated. FFC, gain, BPR, SCNR and TF all show the camera's current state, but Lagrange does not. It should reflect the actual camera state like the others, so users are not misled about whether it is on.

The block that refreshes the advanced switches calls loadCommandEnableState once per feature. Each call passes a camera getter such as gaoGetFfcState or bprGetState as a method group, along with the matching switch. There is no call for switchAdvancedLagrange, so that switch keeps whatever it held before. The reason is probably that gaoGetTempCorrectionState takes its state argument by ref instead of out, so it does not match the MyFunctionForLoadingEnables delegate and cannot be passed directly.

Rather than changing the camera API's signature, which is probably used elsewhere, I'll wrap it in a lambda that has the expected out parameter. The lambda sets state to default, because a ref argument must be assigned before the call, then forwards by ref and returns the result. I'll add a comment explaining why this one call looks different. A test should confirm the Lagrange switch tracks the camera's reported state and behaves like the others when the getter fails.